The registered-person list code is hard to read because of misleading names and redundant steps. A variable holding an Image is called `grid`, loops cast elements that probably already are `FaceDataViewModel`, and nearby code keeps throwaway locals and a misspelled result variable. I want names that match what they hold and no needless casts, with behaviour unchanged, so the layout and update code is easier to maintain.

In the item-bounds calculation, `FindVisualChild<Image>` returns an Image, but the result is stored in `grid` and its transform in `gridTransform`. The comment above it already says the bounds come from the first Image, so the names contradict it. I'll rename them to `image` and `imageTransform`. The logic stays the same: `itemRect` starts as `Rect.Empty` and is replaced only when an Image exists and `TransformToAncestor(_container)` returns a transform. In the two loops, `element as FaceDataViewModel` is probably a no-op cast because the collection is likely already typed that way. I'll assign `element` directly but keep the `faceData == null` check and its `continue`, so null entries are still skipped. I still need to confirm the element type, because if it is broader, dropping the cast changes which members compile.

The same cleanup fits the related files. The `child` alias of `childVisual` goes away. `UpdateInformationView` passes `GetCurrentFaceDataViewModel()` straight to `ExecuteUpdateFileInfo`. `unsedRet` becomes `fileObjectResult`, and the `VAUnknownException` path stays. Nothing should change in behaviour. Existing tests on item bounds, including the case with no Image, and on skipping null elements should still pass as they are.